The filter form's code carries several local variables that only copy a value before it is used once, or that are assigned and then never read. Examples are a copy of the generated condition XML string, copies of file path parameters, and an unused checkbox default string. They add noise and draw compiler warnings. Please tidy these spots so the code reads directly. Loading conditions, adding solution labels and resetting inputs must behave exactly as they do now.

The form has a few spots where a value passes through a throwaway local. The condition document is built in a StringBuilder, copied into xmlstr, and then handed to mXmlCondition.LoadXml. AddLabelSolutionCtrl copies filepath into strSolutionPath only to pass it to the LblSolution constructor. SetConditionFromFile copies filePath into strFilePath before the File.Exists check and the Load call. In the reset branch for checkboxes, checkState is set from cell.cellInfo.DefaultValue and never read, because the following condition reads DefaultValue directly. None of these locals is changed between assignment and use, so inlining them cannot alter behaviour.

I could rename the copies instead, or make the checkbox branch use checkState. Renaming keeps the indirection, and the comparison already reads DefaultValue, so the simplest fix is to pass the original expression straight through and delete the dead local. The comments stay as they are: the warning that LoadXml replaces the whole document, the silent return when the file is missing, and the note that the label's Name is the solution name. The pieces they describe do not move. Related files get the same kind of cleanup, mostly dropping redundant casts and temporaries, so this file matches them.

No new logic comes in, so existing behaviour is what needs checking. Loading a saved solution file should still fill the inputs. A missing path should still leave the current input untouched. Resetting should still set a checkbox to indeterminate only when its default is "Indeterminate" and to unchecked for any other value. Building the condition should still replace mXmlCondition completely.